Tests on the shared GameTest base can only read the player's output through Run or Boot, and each call starts from scratch. Tests that act directly on services, such as calling ShowInterstitial or secure prefs, then need to check what was printed since the last look. They need a way to read that output.

Right now Run and Boot each clear the printed StringWriter's builder first, do their work, then return printed.ToString(). The buffer is never emptied after the read, so whatever a test triggers directly afterwards, for example a call on CrossPromoManager.SharedInstance, piles on top of old output. The next Run then clears it unseen. A test has no way to see output from code it called itself without going through Commands.Run. I want a protected helper, Take, that returns the text printed so far and clears the buffer, so each read means "since the last look".

Once that exists, Run and Boot should use it at both ends. They discard stale text on entry and hand back, and clear, their own output on exit. That keeps their behaviour for callers the same and stops two copies of the clear-and-read logic from drifting apart. One edge case: text printed between calls now stays in the buffer until the next Take, Run or Boot, and Run or Boot drops it. A test should pin that Take returns only output since the previous read, and that a second Take straight after is empty.